The validation rules and error texts are scattered as literal strings across the forms. The five-digit EKATE pattern is written out in more than one place, and the region, municipality and populated-place patterns and their messages are buried inside the add handler. A rule or a message can't be changed in one place, and copies can drift apart without anyone noticing. I want these patterns and user-facing error messages defined once and shared by every form that uses them. Validation must still accept and reject exactly what it does today.

Right now the add handler checks four fields with inline patterns. Region and municipality must match "^[А-я ]*$" and also have a non-zero length, because the star accepts an empty string. The populated place must match "^(?:с\\.|гр\\.)[А-я]+[А-я ]*$", and EKATE must match "^[0-9]{5}$". Each failure shows its own literal message in a MessageBox and returns before anything is saved. The same EKATE pattern is written again in another form's handler. The file-saving error text is also a literal inside a catch block elsewhere. Nothing ties these copies together, so editing one leaves the others stale.

I'll move the patterns and the long error messages into a shared StringConstants class. The call sites will then read StringConstants.RegexIsRegionValid, RegexIsEkateValid, ErrorRegionNameNotValid and so on. I'm not keeping private constants inside each form, because that would still leave the EKATE pattern duplicated across forms. I'm also not wrapping the checks in a shared validation method yet. That would change the control flow and the early returns, and a plain move keeps the behaviour easy to confirm. The "Error" caption and the other form's label text stay inline for now. They are short and not part of this pass.

The main risk is that a constant doesn't carry the exact pattern it replaces. Dropping the anchors or the escaped dots would quietly widen what is accepted. The comments above the checks depend on the exact patterns. One says letters outside А-я, such as Ё and ё, fail. Another says the populated-place check needs no length test because the prefix and one letter are required. Both stay true only if the constants match the old strings exactly. The explicit length checks for region and municipality must stay at the call sites. The municipality pattern constant is named RegexIsMunciplaityValid, and I'll reference it under that name consistently.

A test should pin the patterns down. "12345" must pass, while "1234", "123456" and "12a45" fail. "с.София" and "гр.Стара Загора" must pass, while "София" and "с. София" fail. An empty region or municipality must still be rejected, and a name containing Ё must still fail.